In the pure gas calculator wizard, the overall maximum pressure field shows the overfill cylinder maximum pressure, not the overall maximum. It also does not refresh after a cylinder size is picked. It should show the overall maximum pressure and update as soon as a cylinder is chosen. For a T cylinder that value is 2400.

Where the wizard loads the current pure gas into its controls, teOverallMaxPressurePSIG is filled from currentPureGas.OverfillCylinderMaxPressurePSIG. That is the wrong property for a field meant to show the overall maximum. The block that runs when the cylinder selection changes sets or clears CylinderMaxPressurePSIG on currentPureGas, but it never pushes the derived pressures back to the form. So the displayed pressure stays stale after the user picks a cylinder. The fix is to bind teOverallMaxPressurePSIG to OverallMaximumPressurePSIG when loading. After the cylinder handling, both teMaxOverfill (from OverfillCylinderMaxPressurePSIG) and teOverallMaxPressurePSIG are refreshed. Those properties are probably computed, so reading them after the cylinder update should give current values.

A test should open the wizard and assert that teOverallMaxPressurePSIG starts out null. After choosing cylinder size code "T" in lueCylinderSizes, it should equal 2400.0. I still need to check that teMaxOverfill exists on the form, and that the refresh also runs on the branch where CylinderMaxPressurePSIG is cleared.